Updating a PDV sale does not reliably save or load what it should. If a sale was first stored without a recipient, adding one on a later update is silently lost. Loading several sales, by closing, by date range or the full list, can split or mix sales, and the "latest sale by status" lookup may return an arbitrary sale. Item sequence numbers also keep counting across sales instead of starting at one for each. The recipient should always persist on update, sales should group correctly and in a stable order, and each sale's items should be numbered from one.

Right now the sale update path ends by calling RedefinirDestinatario, which issues a plain update on venda_destinatario filtered by venda_id. When the sale was inserted without a recipient there is no row to update, so the statement affects nothing and the new recipient vanishes without error. The reading side has its own problems. TransfomarEmLista walks the joined rows and starts a new Venda whenever venda_id changes, so it assumes all rows of one sale are adjacent. StrSelect has no order by, and none of the list queries add one, so adjacency depends on however the database returns the join. Separately, itemSequencia is only ever incremented, so a second sale's items continue from where the first sale stopped.

For the recipient, I could query for an existing row first and pick between insert and update, but that means two round trips and a small window between them. Instead I'll use Firebird's update or insert with matching (venda_id), which handles both cases in one statement. The column list now has to name venda_id explicitly, and the values clause takes the id from the tenth format argument while the other placeholders keep their positions. That lets the existing EscaparAspas arguments stay exactly as they are.

For grouping, I could rewrite TransfomarEmLista to key sales by venda_id in a dictionary so row order stops mattering. But that still leaves the item order inside a sale undefined, and item order is what SequenciaItem numbers. Ordering by v.venda_id and then vi.venda_item_id fixes both at once. I can't put the order by inside StrSelect, because callers append their where clauses after it. So each caller that loads several sales appends it after its own condition: ObterPorFechamentoId, the date range query, the unfiltered list, and ObterVendaPorStatus. I still need to confirm that StrSelect really aliases the item table as vi. If that join is a left join, a sale with no items has a null venda_item_id, which should still sort harmlessly within its venda_id.

With that ordering, LastOrDefault in ObterVendaPorStatus returns the sale with the highest venda_id. That is probably the newest if ids come from a generator, and it is at least deterministic now. The comments in ObterVendaPorStatus, RedefinirDestinatario and the grouping loop currently describe the broken behaviour, so I'll rewrite them to match the new one. Single-sale lookups that use StrSelect without a list-style condition still need a look, since their item numbering would also depend on row order.

The sequence fix is to reset itemSequencia to zero right where a new Venda is created. Then the increment in the item block yields 1, 2, … for each sale, and two sales of 3 and 2 items get 1–3 and 1–2. The reset has to sit inside the venda_id change branch, before the item block numbers the new sale's first item, so that item gets 1.

Tests should cover several cases. Insert a sale without a recipient, update it with one, reload it, and check the recipient fields. Update a sale that already has a recipient and check that it is replaced, not duplicated. Load two or more sales under one closing and check that each has exactly its own items, in venda_item_id order, numbered from one. Have ObterVendaPorStatus, with several matching sales, return the one with the highest venda_id.